Saved viewer settings do not round-trip. After saving, the zoom state and the 360 view size come back wrong or at their defaults on the next load. Changing the size through SizeValue also fails to move the selected size index. Both values should persist and restore correctly.

The SizeValue setter writes to _SizeValue and then raises change notifications for SizeValue, SizeIndex and Size. I expect the getters to derive from _SizeIndex, so the notifications report a size that never actually changed. I will have the setter store the enum as _SizeIndex by casting it to int, which keeps the index as the single backing value. The cast assumes the enum's underlying values match the index positions. That needs checking against the enum and the size list.

In the save path, GTG is already written under FrontView, the same key it is loaded from. Zoom and SizeValue are not. They are saved as "Zoom" and "SizeValue", which the load code probably never reads. I will write them as "magnify" and "scan360ViewSize" instead, to match what I believe the loader expects. The stored magnify flag appears to mean the opposite of Zoom, so I save the negation. I still need to confirm that reading the setting back inverts it again. SizeValue stays stored by enum name. A test should save, reload, and check that Zoom, SizeValue and SizeIndex are unchanged. It should also check that setting SizeValue moves SizeIndex.